Cube occupancy is tracked with several overlapping sets of constants: one mask for the jumper's lock and occupied state, another occupant-type set, and more kept on the cube class. Different systems set and test the same Occupant field with different vocabularies, so a flag one system writes may not be recognised by another. We want a single occupancy vocabulary used everywhere, so that platform locking, return moves and pickups all agree on what a cube holds.

In this platform behaviour, the lock uses Constants.JumperOccupiedCubeMask.LockMove. The return-move predicate prefers the cube at CubeIndexJumpedFrom only when its Occupant equals exactly that lock value. The fallback loop accepts any cube whose Occupant is exactly the lock value or 0. Pressing ORs the lock into every adjacent cube, and releasing XORs it back out. Meanwhile the platform jump probably sets its lock through a different constant on BaseCube. If those numbers differ, the equality checks here would miss cubes that the jump marked. That mismatch between vocabularies is the real problem, so patching individual values will not fix it. The fix is to move every user onto one enum, Constants.CubeOccupantType. Here that means using PlatformLocked for the lock.

I am only swapping the constant in this file and keeping each operator: the exact equality, the OR and the XOR. The XOR release still depends on the press having set the flag first, as its comment says. The literal 0 in the fallback means the same as None, so I leave it alone. The other occupancy users also need to move to CubeOccupantType: the pickup targeting, slinky, pill, electron and never-ending cube checks. I still need to confirm that PlatformLocked, Jumper and the other members have distinct bit values, because the code mixes bitwise tests with plain equality. A test should cover several cases. After a press and then a release, the lock bit should be cleared on each neighbour. A return move should choose the jumped-from cube when only the lock is set. It should fall back to another locked or empty cube when the jumped-from cube also has another flag.